If the last tween is removed and a new one is registered straight away, a second timer starts while the old one is still running. Both timers then drive the tweens, so they advance too often. A new tween should be ticked once per interval, no matter when it is registered.

`RegisterClockTicker` replaces an empty `tickHandlerList` and calls `InitTimer`. Its comment assumes `timer_Tick` has already stopped the old timer. That is not always true. `RemoveTween` can empty the list between ticks. If a tween is registered before the next tick, `InitTimer` overwrites the `timer` field while the old `DispatcherTimer` is still running with `timer_Tick` attached. After that nothing holds a reference to the old timer, so nothing can stop it, and every tick reaches the handlers twice.

The fix is to stop any existing timer in `InitTimer` before creating the new one. Putting the guard there covers every path that restarts the timer. The first call, when `timer` is still null, has to be skipped. The comment in `RegisterClockTicker` should then describe the new behaviour. A test should create a tween, remove it, register another at once, and check that its `MotionChanged` count over a short run stays within a plausible single-timer range.